The tax summary group box and its two header labels have fixed pixel widths for the spouse and no-spouse layouts. When the form's font scales, the columns inside grow or shrink, but the box stays the same size. It then clips the spouse column or the amounts, or leaves empty space. The box and labels should follow the columns at any font scale.

After the load decides whether pnlSpouse is visible, the code sets hard numbers. In the spouse case the box is 470 wide and both labels 450. In the no-spouse case the box is 350 wide and the labels 325. Then it moves the box to x 60 or x 120. Those numbers only match the layout at the design-time font. When the form's font scales its children, pnlSpouse and lblVAAdjIncome shift and resize, but gbxTaxsummary does not, so the rightmost column can be cut off.

I'll derive the box width from the rightmost control in each layout. With the spouse panel showing, that is pnlSpouse.Right plus a small margin. Without it, it is lblVAAdjIncome.Right plus a margin. The labels then take the box width minus the same inset the old numbers implied: 20 for spouse and 25 for no-spouse. I'm keeping the x positions of 60 and 120 as they are. I prefer measuring the controls to scaling the constants by a DPI factor, because the controls already carry the scaled geometry. This still has to run after the load sets visibility. A check at larger font scales should confirm that the spouse column and the amounts stay fully inside the box.